The 2D rendering code carries needless conversions that hide intent. In the tiled draw loops, each position is explicitly cast to Vector2 before being handed to SpriteBatch.Draw, in both the effect and plain branches. Drawing should look and behave exactly as it does now, with the code stating plainly what it passes.

Both loops walk oPositions and call SpriteBatch.Draw once per tile. The effect branch does this once per pass of the technique, and the plain branch does it once. Each call wraps oPositions[i] in a (Vector2) cast. If the collection's elements are already Vector2, the cast is a no-op that only adds noise. I need to confirm the element type of oPositions first. If it is something untyped, dropping the cast would not compile without also changing how the collection is declared.

The colour, angle, origin, scale, effect and depth arguments stay as they are. So do the tile count and the Begin/End pairing, so output should not change. I am dropping the casts rather than adding a local or a helper, because the call reads fine once the noise is gone. The same cleanup fits the neighbouring code. Convert.ToSingle around ints can go where implicit widening already applies, and the debug SpriteFont field reads better named as a font than as a texture. There is little to test beyond a build and a visual check that tiles still land where they did, in both the effect and non-effect paths.